The Groups block script is hard to read. The spawn-position fields have cryptic short names, one comment is a leftover note about the "gui" abbreviation, and other comments are vague or unclear ("apply the grid into mission", a half-finished sentence about resetting the transform). Please clean up the naming and comments so the game-over check and grid updates are easy to follow. Behaviour must not change.

In Start, the script stores the rounded position of the Spawner object in two floats, spx and spy. After Grid.DeleteFullRows, it reads Grid.grid at those coordinates, cast to int, to decide whether the next block has room or the game is over. The names say nothing on their own, so I'm renaming them to spawnX and spawnY. The comment above them, "from the middle of the spawner", already explains where they come from. I'm keeping the gui field name. It is short but clear next to GUIManager, so the comment apologising for it can go. Both fields are private, so the rename only touches this file: the assignments in Start and the grid lookup in the game-over check. I'll still do a quick search to confirm nothing else refers to spx or spy.

Two comments also need rewording. The one before lastFall = Time.time should say what it does, which is restart the timer for the next automatic fall. The one on UpdateGrid should say that it writes the block's cells into the grid. I'm not touching any logic, casts or ordering. There is no behaviour to test. The check is that the project still compiles and that a block landing on an occupied spawn cell still triggers GameOver.